The designer's fill editor has controls that have no localized captions in the designer strings. The angle, image loading and clearing, hatch type, and hatch and background colour labels need captions. Translations can then cover the whole fill editor, as they already cover the layers, pages, fill picker and styles panes.

DesignerStrings holds the captions for the designer's panes. Each one is a property that calls Get with its own name and an English fallback, for example Themes and MoreStyles. The fill editor is getting an image fill that can be cleared through a ClearImage command. That command sets the empty fill type, so the fill becomes "no fill". The editor also needs labels for gradient angle, hatch type, and the hatch and background colours. None of these captions exist yet, so the editor would have to hard-code English text. I'm adding Angle, LoadImage ("Load image..."), ClearImage, HatchType, Background and Hatch in the same Get(nameof(...), fallback) style. The lookup keys then match the property names, and missing translations fall back to English.

I'm also updating the class summary to list the fill editor. The fill editor's views probably need to bind to these properties, which still needs a look. The "Designer" section of the localized strings files could get matching keys. A test should check that each new property returns its English fallback when no translation is present, and that a supplied translation under the property's name overrides it.